On the leave list screen (DanhSachNghiViecForm), the c1gDanhSach_NghiViec grid ignores user actions. Moving between rows does not record the selected record's ID, and edits are not validated, so blank cells can be saved. The grid handlers should run again, as should the matching handlers on the other HR screens that have the same problem.

In DanhSachNghiViecForm, the subs c1gDanhSach_NghiViec_RowColChange, c1gDanhSach_NghiViec_SetupEditor and C1gDanhSach_NghiViec_ValidateEdit have the right signatures but no Handles clause. Nothing connects them to the grid, so they never fire. As a result m_ID_DT is never updated when the row changes, and the blank-cell check in ValidateEdit is skipped. The same pattern shows up in HistoryForm, LichNghiForm, the search forms and several QuaTrinh forms: their Load and Shown handlers, their grid handlers and their button clicks are all unwired. I could register them with AddHandler in the constructor or in the designer file. Adding Handles to each sub is simpler, keeps each method tied to its event where it is declared, and matches how VB forms are usually wired. It only works because the grid is a WithEvents field, which the designer normally generates. I still need to check that nothing also wires these subs with AddHandler, because that would make them fire twice.

Once wired, the existing logic becomes live, including the quirks noted in the comments. RowColChange records the ID only while m_isAllowEdit is true, so otherwise m_ID_DT keeps its last value. ValidateEdit compares the displayed text with an empty string, so a cell that holds only spaces is not treated as blank. Tests should check three things: moving rows in edit mode updates m_ID_DT, moving rows outside edit mode leaves it unchanged, and leaving a cell empty triggers validation.